When a sportsman model's Attributes object is replaced, the new attributes' modifications are not noticed by the model. The old attributes also keep the model subscribed. The model should track changes on whatever attributes it currently holds, without duplicate notifications.

Right now the handler that runs when Attributes is swapped only detaches the old attributes object. It never unsubscribes Attributes_Modified from that object, and it never subscribes to the new one. InternalInitialize is the only place that hooks Attributes.Modified. So after a replacement, edits to the new attributes probably don't reach the model's modified tracking. The old object, even though detached, can still call back into the model.

I'll unhook the handler from the old attributes before detaching them. Then I'll hook the new Attributes, but only when it isn't null and the model itself isn't detached. A detached model shouldn't start listening again. Because both this handler and InternalInitialize may subscribe the same object, I'll remove the handler before adding it in both places. That keeps subscriptions idempotent and avoids double-firing.

A test should replace Attributes on an initialized model and check that modifying the new attributes raises the model's modification exactly once. It should also check that modifying the old attributes no longer affects the model.